A food piece flicked straight out of its fridge box has no plate yet. Today the restaurant tray has only temporal and normal plates, so such a piece has nowhere defined to land. It should land on a topper or condiment plate: the nearer one when released over the tray, and the topper plate when released short of the tray, where the scene and the fridge refuse it.

The scene builder in RestaurantScene fills the tray from one plateTypes array. Plate 0 is the right-most on screen and the rest follow to the left. The array holds three Temporal plates and five Normal ones, with the trash can last. A piece dragged out of a FoodBox has no plate yet, and none of those plates is meant to take it. So I append a Topper plate and a Condiment plate before the trash. I'm not building a separate fallback container. The comment names TrayFoodDragger as the code that picks between the two, and that routing still needs a check there. The existing loop over plateTypes should create the new plates without extra wiring, but I'll confirm the trash-can-last indexing still holds.

For the test I add a J9 theory in FridgeTrayJobTests. It enters the fridge, checks that the TUNA box is interactable, and drags from the box's screen point to a fixed release height in 4 steps. It then asserts that exactly one tray food exists and that its trayPlate.plateType matches. A release at y 150 should land on the Condiment plate, the nearer one in that spot. A release at y 500 falls short of the tray, so the piece should go to the Topper plate.